The add-in side adapters for the drive data source provider pipeline map contract types to the V1500 provider view types. This add-in side needs to bind to the V1400 provider views instead. Until it does, provider add-ins built against V1400 cannot be wired through these adapters. The adapters should convert between the DriveDataSource contracts and the V1400 views, with the same behaviour as now.

Right now UpdatedReferenceAddInAdapter.ContractToViewAdapter builds a ProviderViews.V1500.UpdatedReference from the contract's Id and Path. ViewToContractAdapter takes a V1500 view and builds the DriveDataSource contract from it. The conversion logic is simple and correct. The only thing wrong is the view version it targets. So I am only retargeting the fully qualified view type from V1500 to V1400, in the return type, the constructor call and the parameter. The contract side and the Id/Path copying stay exactly as they are. I am not adding a second set of V1400 overloads next to the V1500 ones, because this add-in side serves one view version. Two versions would make the mapping ambiguous for callers.

The same switch has to happen consistently in the sibling adapters. UpdatedReferenceArrayAddInAdapter calls this adapter per element and allocates V1400 arrays. CommandType, TranslationStatus, UploadedItemStatus and VersionInformation use direct casts between view and contract, so those casts must also name V1400. Any remaining reference to V1500 in this adapter set would leave that adapter converting to the V1500 views, so I will search for it. A V1400 UpdatedReference probably needs a constructor taking Id and Path; that still needs a look. A test should round-trip an UpdatedReference and an array, including null, through both adapters and check that Id and Path survive.